The code that reads the current page's objects from MfCollection uses the explicit `.Item(MfPage)` call, spread across many places in frmMain. Each of these lookups should use the shorter indexed form, so that the code reads the same way everywhere. Behaviour must stay exactly the same.

In this part of frmMain, two loops walk the objects on the current page through `MfCollection.Item(MfPage)`. The first builds an MfPageObj from selected top-level objects that can be divided. The second collects selected top-level lines and curves. I want both to index the collection directly as `MfCollection(MfPage)`. This is purely a style change. The indexed form in VB probably resolves to the collection's default `Item` property, so it should return the same per-page object. I still need to confirm that `Item` is the default member on whatever type MfCollection is. If it is not, the short form will not compile.

The same pattern appears across the other partial frmMain files: the selection clearing, the deform and rotate loops, the full-screen checks, and the animation code, including `MfPage - 1`. I'll change all of them together so that no mixed usage is left. No logic changes, so the existing behaviour tests should pass as they are, with a compile check as the main guard.